After a round ends, every priest loses health much too fast while lichifying. The drain is applied once per frame rather than once per second, so it depends on frame rate. It also keeps going after someone dies. The drain should be frame-rate independent, and it should stop at the first death.

Right now the lichify loop calls priest.TakeDamage(lichifyRate, false) for every player on every frame once lichify is set. A rate meant as health per second is therefore being charged per frame. It also keeps hitting the remaining players in the same loop even after one of them has died. I'm scaling the damage by Time.deltaTime so lichifyRate really means per-second. I'm also re-checking lichify inside the loop and breaking out, which relies on the death path clearing that flag. That dependency probably still needs confirming where TakeDamage or the death handling lives.

Because the unit changes, the test host's lichifyRate setting of 0.5 would become a negligibly slow drain. I'm raising it to 30 so the per-second value still drains within a reasonable number of test frames. A test should pin down two things. First, the health lost over several frames should track lichifyRate times the elapsed time. Second, once one priest dies, the others in that same pass take no further damage.